The print reports still sit in the old ALROMEX naming: the NorlaDor.ALROMEX.ALROMEXPrint namespace, the ALROMEXGenReport base class, and the ALROMEXComClass types for query access and search conditions. The rest of the project is moving to the YSR names, so this report and its data holder class have to follow, or they stop matching the types they depend on. The report's constructor also records the print position only after it has built the report. I want the position known before the build starts, so nothing that runs during construction sees an unset value.

R_PSDayJsSub derives from ALROMEXGenReport. Its constructor calls SetData(_ds) to build the ActiveReport into use_ar, and only then stores _position in usePosition. SetData casts its argument to clsPSDayJsSub and asks ALROMEXComClass.ALROMEXQueryCom.GetColumnAuth for the column permissions of m_Condi. The holder class clsPSDayJsSub stores an ALROMEXStatSearchCondi. Every one of those names belongs to the ALROMEX family that the project is renaming to YSR. The same edit is going through sibling reports such as R_PSFU, R_PSIwDate and R_PSAdrgSub, so this file has to match them or it won't resolve against the renamed base class and com classes.

The rename itself is mechanical. The namespace becomes NorlaDor.YSR.YSRPrint, the base becomes YSRGenReport, and both the query call and the condition type move to YSRComClass. I'm keeping the relative ComClass references as they are, without fully qualifying them, because the new namespace still resolves them the same way the old one did. I'm also leaving the column-permission logic alone. While I'm in the constructor I'll swap the two statements so usePosition is set before SetData runs. Nothing in this file shows that SetData or the base class reads usePosition during the build, but if anything does, it would see the default value today. The swap costs nothing, and the same order is being applied to R_PSFU.

The callers that construct clsPSDayJsSub and R_PSDayJsSub, and any designer or partial file for this report, probably still use the ALROMEX names and need a look. A useful check is that the project builds with no ALROMEX references left in these report types. Another is that a report built with a given position reports that position once construction finishes, and that columns whose permission is "0" are still hidden.